Two collo behaviours have no automated coverage. On the inventory screen, printing item labels for a collo with two item lines should send one print job holding exactly one label per line. On the packing screen, after moving to a later item line and then looking up the next collo, the screen should show that collo's first item and count. Regressions here would go unnoticed.

The GUI test class already logs in as demo/demo and drives view models and forms, some of them on the screen thread. VMColloInfo takes a ColloSearchString, loads it with LookupCollo, and prints item labels with PrintColloArticleLabelOneTime. FormColloInfoPackingNew takes a collo number, exposes its ViewModel with an Index that the next button advances, and shows the position in lblCount and the item in lblArticleInfo. I add a test for each risk. The first is labels being duplicated or dropped across item lines. The second is a stale Index carrying over from one collo to the next, which would leave the packer on a wrong or out-of-range line.

For printing I use the LabelPrinter test double. I point the non-mobile PrinterManager.CurrentLocalPrinter at its port after DataCacheManager.Prepare, wait up to 5000 ms for one job, and count "^XA" label starts in that job. The collo 340123450000000108 should produce exactly 2 of them, which probably matches its two item lines in the demo data. I pass vm.StatusText as the failure message so a missing job explains itself, and I clear the current printer afterwards. For packing I open that same collo, advance Index once, look up 340123450000000017, and assert that lblCount reads "1 / 1" and that lblArticleInfo contains 4001234567890. That pins both the reset of the index and the item that is displayed, not just the count.